The structured-document PDF export no longer builds. It still imports the MigraDoc/PDFsharp namespaces, but the project is moving to MigraDocCore/PdfSharpCore. Some call sites also pass arguments the item renderer does not accept. The export should compile and render again with unchanged layout behaviour.

This layout renderer still imports MigraDoc.DocumentObjectModel and pattern-matches on the fully qualified MigraDoc Table type. In the KeepTogether pass it sets KeepWithNext on paragraphs and KeepTogether on tables. Those references have to point at the MigraDocCore namespaces.

The calls into ItemRenderer have drifted from its signatures. RenderHeading's optional argument is a paragraph callback, which FinishHeading invokes as decorate, but this file passes headingLabel: null. RenderBlock is called here with needsValuePair, and the band renderer calls it with detachWithAttributes. Both should be the closing-rule flag. Named arguments must match the parameter name, so I rename them at each call site rather than add overloads. The comment wrongly speaks of a "value pair", so I rewrite it. The last item still gets closingRule false and every other item gets true.

The sibling files need the same port. That covers the bookmark overload, the Selection datatype, list numbering, image embedding, the font resolver and the synchronous Save. A test should render several items plus a heading and check that only the final block has no closing rule.